When an additional working point cannot be computed, it is meant to be dropped from the project's list, but it stays there afterwards with stale or missing results. Also, cancelling a calculation is not honoured right before or after the main optimization, so a cancelled run can still copy fresh results into the project. Failed points should disappear, and cancellation should take effect immediately.

In the working-point loop I iterate this object's AdditionalWorkingPoints, but on failure I call workingCopy.AdditionalWorkingPoints.Remove(wp). Since wp comes from this list, the copy probably holds different instances, so the removal does nothing and the failed point stays in the user's list. The fix is to remove it from AdditionalWorkingPoints itself. That means changing the collection while enumerating it, which would throw, so I snapshot the filtered sequence with ToList before the foreach. The rest stays the same: RevMode points are skipped, and a Custom point still raises WorkingPointNotComputableException after being removed. I'll update the comment so it no longer mentions the copy.

Separately, the main optimization path checks nothing between building heInputs and copying results. I add token.ThrowIfCancellationRequested() before the Optimize call and again before CopySolverResultsFrom, so a cancel that arrives during the optimization never overwrites the previous results. Tests should cover these cases: a failing generated point vanishes from the list and the loop goes on, a failing Custom point is removed and the exception is thrown, and cancelling before or right after Optimize leaves the old results in place.